Several test classes each carry a private copy of the same polling helper. It waits up to 5000 ms for either a predicate or a SQL query to reach an expected value. Some copies take a lambda and some take a query plus expected text. One log-waiting helper calls SpinWait.SpinUntil directly. The duplication makes the wait policy hard to change in one place and invites drift between copies. The tests should share one polling wait on the common test harness and keep the behaviour they rely on today.

Right now this file defines a private Until(sql, value) that spins for up to 5000 ms until Harness.Value(sql) equals value. Its Logged helper calls SpinWait.SpinUntil directly with the same 5000 ms limit, checking that text read from the log since an offset contains a string. Sibling test classes repeat this. Some hold an Until(Func<bool>) wrapper and one holds the same sql/value form. The timeout and the spin mechanism are copied around rather than owned in one place.

I'll move the waiting into Harness as two overloads, one taking a Func<bool> and one taking a query and expected value. I'll delete every private copy and point the callers at Harness.Until. Logged goes through the predicate overload too, so the timeout has one owner. It still ignores the result, as it does today. An extension method or a base test class could also work. But every caller already leans on the static Harness, so putting the helper there keeps the calls flat and needs no change to the class hierarchy. I still need to check that Harness can reach SpinWait, which probably means adding a System.Threading using. The files that dropped their private helper may leave that using unneeded, but Thread.Sleep in at least one of them still needs it.

The overloads have to keep the existing meaning: the same 5000 ms limit, exact string equality on Harness.Value, and a bool result so callers still assert on it. Callers that ignore the return, like the upload-log wait, must keep compiling. No new tests are needed. The current suites exercise the helper, especially the cases that wait for a count to reach "0" or a state that may already hold.